Three tray tests (C16, C17 and the server's minimize-to-tray test) each carry their own copy of the same sequence. It waits for the form to hide behind its tray icon, checks that the window stays off screen, and waits for it to come back. The copies should be shared so they cannot drift apart.

Today each test grabs the outer window handle with X.Outer. It waits until the form is not Visible and the "trayIcon" NotifyIcon exists, sleeps a second, and asserts that X.Viewable is false. It then clicks the icon or its context-menu item and waits for Visible plus Viewable again. The copies differ in the form, in how they fetch the icon, and in what they do with it. I'll add two helpers to the X class. InTray runs the wait, the sleep and the off-screen assert, then returns the icon so callers can click it, read BalloonTipText or use its menu. Back waits for the form to reappear on screen. Returning the icon is better than a single helper that also clicks, because C17 restores through the "Show LanTalk" menu item rather than a click.

Both helpers compute Outer(form) themselves. C16 and C17 then no longer need their window local, and the main test file drops its System.Threading import. The server test still uses window and Thread.Sleep for its final check, so those stay in that test. The assertions themselves stay as they are.